The user filters and the grid definition editor ask a module named "CodebookContainer" for a property picker by name. The designer loads no such module, so choosing a goods property from either place does not work. The designer should provide it. Separately, the third top-level agenda tree group shows an empty caption and should read "Accounting systems".

Today this test pins the loaded modules to exactly "AboutBox" and "ContentPanel". It also pins the top-level agenda tree captions to "Marketing", "Settings" and an empty string. Once a CodebookContainer module is loaded next to them, the name check must list three names. The names are sorted, so CodebookContainer falls between AboutBox and ContentPanel. The module has no control of its own and adds no menu, tree or toolbar items. It runs permanently with no layout and only answers InvokeMethod calls through its MethodInvoker. So the Statistics and Global settings child-node checks should stay as they are. I'm adding it as its own module, not building the picker into each caller, because both callers already go through the InterModuleMethodInvoker by module name.

The blank third caption is probably a label that nothing supplies yet. The fix for it lies elsewhere and still needs a look. Here the test should expect "Accounting systems" so an empty caption can't come back unnoticed. A separate test should drive GetPropertySelect through the dialog. It should check that only properties of the requested types are listed and that the confirmed selection is returned.